The sample catalog the launcher tests serve uses made-up activities ("Figuras en el parque", "La feria de los números") whose titles and curricular axes don't match what MEDIA_MAS1 and EVRARIA_MAS2 really are. Because of that, the catalog, search and axis-filter tests check names nobody will ever see. The sample should describe the real activities: "Volumen de prismas y cilindros" and "Figuras planas" under Geometría, with a Números entry after them. It should also contain a withdrawn activity, so the tests can show that withdrawn activities stay off the shelf.

Right now the catalog test loads the sample catalog.json and checks that the cards equal the MAS codes minus the `funados` list. It then asserts the first two titles and their `especificacion` texts against the placeholder names, and the downloaded-resources check expects guide and student-sheet PDFs named after "Figuras en el parque". The whole sample describes activities that don't exist, so I'm aligning it with the real content: MEDIA_MAS1 becomes "Volumen de prismas y cilindros" and EVRARIA_MAS2 becomes "Figuras planas", both in Geometría.

The sample data itself needs updating to match: the catalog entries; the downloaded document files are named GuiaDocente_ and FichaEstudiante_ followed by the title, while the served ones stay guia_docente.pdf and ficha_estudiante.pdf. I'm also adding a withdrawn entry, EVRARIA_RTA1, to the sample. The existing Except on `funados` already removes withdrawn codes from the expected card list, but an explicit DoesNotContain makes it clear the sample really has such an entry and that it is hidden. Checking three specifications instead of two pins the ordering past the two Geometría cards down to a Números card. That also confirms the sample still covers more than one axis.

Other tests depend on these names and have to move with this one. In the library tests, the single-card title changes, and the search term must hit "Figuras planas" instead of "feria". The geometry filter now keeps both activities, and a numbers filter should show none. The mini-list titles follow the same rename. While I'm in the activity scenes, giving the dropdowns real option labels lets the activity tests assert what a user actually sees.